The settings classes for the courier integrations (GEIS, GLS, DHL24, Omnisell and others) raise property-change notifications through a shared holder whose name is just `px`. Nobody reading a setter can tell what `px` is or what it holds, and it is easy to confuse with a local variable. I want that holder to have a clear, descriptive name everywhere it is used, so the settings code reads on its own terms. Nothing users see should change: every property must keep raising exactly the same notification it raises today.

In this GEIS settings class, each property setter follows the same pattern. It returns early when the new value equals the stored one. Otherwise it assigns the backing field, such as `_DomyslneUwagiDlaOdbiorcy` or `_ZaznaczSkanPOD`, and calls `Notify` with a member taken from `px` that has the same name as the property. The other integrations do the same through `OnPropertyChanged(px.…)`. `px` is probably a static holder of precomputed change arguments, one per property name. Whatever it holds exactly, its name says nothing about its purpose.

The problem is only readability. A two-letter identifier carries no meaning, and because it appears in dozens of setters across several namespaces, every reader has to go and look it up. I want to give the holder a name that states its role, `ArgumentyZmian`, meaning "change arguments". That fits the Polish naming used throughout these classes.

The code suggests other routes. I could drop the holder and pass `nameof(Property)`, or switch to `[CallerMemberName]` inside `Notify` and `OnPropertyChanged`. Either one would change the argument type these methods receive. It would also probably lose whatever caching the holder provides, and it would touch the signature of every notify method, not just their call sites. A plain rename keeps the behaviour identical and keeps the scope of the change mechanical. A later refactor toward `nameof` is still possible if it is ever wanted.

The rename must be complete. The holder's own declaration changes. So does every reference to it: in this file, in the GLS, DHL24 and Omnisell settings, and in whatever other files use it, some of which still need a look. The Omnisell class packs its setters onto single lines, so a careless search-and-replace could miss or mangle those. I also need to check for `using static` imports or aliases that reference the old name. The member names inside the holder stay exactly as they are, including odd spellings like `DodajNumerDOkumentuDoNrZew`, `WsatwiajDomyslnaWage` and `WstawiajDomyslneUBezpieczenie`. They mirror the property names, and renaming them here would risk breaking bindings or serialized settings. That cleanup belongs in a separate, deliberate change.

For edge cases, each setter must still pair with its own entry after the change. Copy-paste slips are the real risk in a mass edit like this. For example, `DodajNumerZrodlowyDoNrRef` must not end up notifying `DodajNumerZrodlowyDoNrZew`, and `DomyslnaWaga` must not end up notifying `WagaZDokumentu`. The early-return guards are not touched, so a no-op assignment keeps raising nothing. The string setters in GLS keep their ordinal comparison.

A test should set each property of each settings class to a new value and check that exactly one change notification fires. It should also check that the notification's property name equals the property's own name. Setting the same value a second time should fire nothing. A reflection-driven version over all public settable properties would catch any mismatched pairing cheaply. The build itself should confirm that no `px` reference survives anywhere in the project.